The light game plan editor on the GamePlan page currently offers only seven bare sliders. It loads nothing for the team, gives no way to choose the attacking or defensive playbook, cannot reset to recommended values, and cannot save. A user can drag sliders, but the changes lead nowhere.

The editor should load the team's light plans and the recommended values for each playbook. It should let the user pick an attack and a defence playbook, with their descriptions, and offer reset buttons for attack and defence. It should also save both edited plans, reporting an error if the save fails.

The recommended values must be given per playbook, not per game situation.

Today the control builds a StackPanel with seven sliders from 0 to 100. Sliders 0 to 4 bind two-way to SliderBindAtt.Slider0–4 and sliders 5 and 6 to SliderBindDef. Each ValueChanged goes to View.ClampSlider. Init only calls View.Init(). No request fetches the team's plans, so there is nothing for the sliders to edit and nothing to clamp against, and no path writes anything back. The view model already carries the pieces I need. These are the playbook lists ListTypePlaybookAtt and ListTypePlaybookDef, the info texts, SelectedPlaybookAtt and SelectedPlaybookDef, ListGamePlan, ListClampPlan, ResetAttack and ResetDefense, and the GamePlanBind behind each slider bind. What is missing is the control wiring them up, plus the data calls behind them.

The clamp data is part of the cause. ProviderLite.GetListClampGamePlanLight walks TypeGameClass from SIT_GAME_CY to SIT_GAME_1STAND10, which are game situations. The slider view, however, clamps around the plan of the chosen playbook. I'll change that loop to run from POWER_FOOTBALL to THREE_THREE_FIVE, the eight offensive and then six defensive playbooks that GetClampGamePlanLight knows. The client also needs an async wrapper for that provider call, in the same Completed/DoWork shape as the other DataBaseLite calls, so the page can use it like SelectGamePlanLight.

In the control I'll keep building everything in code, as the sliders already are, rather than move to XAML. I'll add two rows, each a ComboBox over the playbook list plus a wrapped TextBlock bound to the localized info text. Below them go the sliders, then a row of RESET_ATTACK, RESET_DEFENSE and SAVE buttons. The sliders and buttons sit in a separate panel that starts disabled.

Init still calls View.Init(), and then returns early when Identifier.Instance.IdWorld is 0. Otherwise it shows the loading indicator and selects the team's plans with a filter on Identifier.Instance.IdTeam. On success it stores them in ListGamePlan, picks the first plan whose playbook is in the attack list and the first in the defence list, and selects those. The TypePlaybook is nullable, so I fall back to Undefined for the membership test. The editor panel is enabled only if both an attack and a defence plan exist, so the sliders never edit nothing. After that, whether or not the panel was enabled, I request the clamp list, dropping null entries before handing it to the view. One thing to check is that the clamp call uses View.IdTeam while the select uses Identifier.Instance.IdTeam. They are probably the same, but it needs a look. On a select error I stop waiting and quietly leave the panel disabled.

Choosing a playbook in a combo is ignored unless the team holds a plan for it. Otherwise the selection becomes a DisplayParameter for the attack or defence side. That guards against an item the team lacks. Save sends UpdateGamePlanLight once for the attack plan and once for the defence plan. Each call gets its own start/stop of the loading indicator and shows "ERROR_COM" when the result is missing or its Status is false. Two independent calls mean one can succeed while the other fails. That is acceptable here, since the error is shown.

A test should pin the provider change. Calling GetListClampGamePlanLight for team 1 in world 1 must complete without error. It must return one plan per playbook, in order, covering OffensiveBalanced through OffensiveDominant and then DefensiveBalanced through DefensiveDominant. Each plan should also carry the expected PassRun of 50 on the test database. The test must clear the synchronization context so the completion can be awaited from xunit.